The message display property dialog handler no longer builds against the revised enum definitions. It still refers to the old member names for the message-display entity type and the normal view mode. Update those references so the dialog compiles and behaves as before.

When the handler is set up, it marks the new part's CDC as a message display entity and tells RepresentationManager.Default to use that entity type for the current part name. Later, after switching back to basic mode, it sets IsAdvancedPropVisited when the part's ViewMode is anything other than normal. Both places use ePartMessageDisplay and eViewMode.Normal. The enums are being re-cased across the project, with ePartMessageDisplay becoming PART_MESSAGE_DISPLAY and Normal becoming NORMAL, and sibling handlers are getting the same kind of rename (eModel.None to NONE, QR_CODE to QRCode). So the old identifiers probably no longer resolve.

I am only renaming the references here. The logic stays the same, and so does the order of Init() after SetPartCurrentName. I will not add aliases for the old names, because that would leave two spellings of the same value. I still need to check that the new members keep the same underlying values, since anything persisted or compared numerically depends on that. A test should confirm that a new message display part gets the right EntityType, and that a non-normal ViewMode still enables the advanced OK path.